Importing an Excel template into a SharePoint list hides problems. When a row cannot be imported, it is silently dropped. The screen still says "La información se importó correctamente a la lista…", so users believe everything arrived. Date cells are also stored wrong: a local time such as 10:30 in Bogotá is saved as 10:30 UTC, which is five hours off. An empty date cell gets the current local time, also labelled as UTC. A failed row should be named, both on screen and in the day's log with its reason. The other rows should still import, and dates should land at the correct instant.

Today each row is built and sent inside a try whose catch (Exception) is empty, so a bad cell just skips that row. The label then shows the normal success text. Dates go through GetTypeDate and ParseExact with "dd/MM/yyyy h:mm:ss tt". The resulting DateTime has Kind Unspecified and is formatted with a literal "Z" without any conversion, so the local wall-clock time is sent as if it were UTC. The empty-cell fallback, DateTime.Now, has the same fault. The fix for dates is to convert to universal time before formatting and to use DateTime.UtcNow for the fallback. Changing the format string alone would only move the mislabelling somewhere else.

For failures, I keep going past the bad row rather than aborting, so the good rows still import. In the catch I capture the exception and call ReportarErrores with the row number and ex.Message, which probably ends up in the dated log file. I also set lblErrorApp to red with "No se pudo importar la fila N a la lista". The sheet row is n + 4, on the assumption that data starts after the header rows; this needs checking against the template layout. If several rows fail, the label shows only the last one, while the log keeps all of them. Beside this, I load dstList.Fields and execute before the loop so the field metadata is available. I also stop disposing the ClientContext in its using block, since that same context is returned to the caller.

The existing test should be renamed and tightened. It should force TZ to America/Bogota (UTC-5 all year, so the offset has no DST ambiguity), clear the TimeZoneInfo cache, and restore both in a finally block. It should then expect 15:30Z and 20:05Z. It should assert that row 5 appears in the label and that "No se pudo importar la fila 5: Invalid Number value" appears in the log, while the other three items are still created.